AdManager's public property for whether the app is under store review is misspelled as `IsRevewing`, and its backing field and the native init callback parameter carry the same typo. Callers have to use the misspelled name, which is confusing and easy to get wrong. Please correct the spelling to `IsReviewing` throughout.

AdManager exposes review state through `IsRevewing`, backed by `_isRevewing`, which starts true and is set in `OnInitNative` from a string argument compared against "true". When that flag is false, `OnInitNative` calls `CARewardHelper.Init`. The same misspelling appears in the parameter and the debug log. I am renaming all of these to the correct spelling. The logic stays exactly as it is: the initial value, the string comparison, the call to `UpdateAdWithScene`, and the guarded reward init.

The public property is the only part with reach beyond this class, so every caller of `IsRevewing` elsewhere in the project has to move to `IsReviewing`, or compilation breaks. I am not keeping an obsolete alias, because the goal is to remove the typo and the compiler will point to every call site. `OnInitNative` is probably invoked by name through a native message, but only its parameter changes, so its name must stay as it is. A test should check that `IsReviewing` starts true and becomes false after `OnInitNative("false")`.